In this dialog, pressing Enter accepts and closes it even when the OK button is disabled. That bypasses the validation in EnableDisableOK and lets incomplete or invalid input through. Enter should accept only when OK is enabled. Escape should still always cancel.

Right now OnKeyDown sets DialogResult to false on Escape and to true on Enter, with no other condition. The doc comment even says Enter accepts while OK is disabled. The validation that decides whether accepting is allowed lives in EnableDisableOK, which toggles btnOK. The keyboard path never looks at that result, so it skips every check. The simplest fix is to gate the Enter branch on btnOK.IsEnabled. That reuses the state EnableDisableOK already keeps, so I don't need to call the checks a second time or copy them. I'll also rewrite the comment so it matches the new behaviour.

One edge case is a disabled Enter press. It now falls through and the dialog stays open. Whether the base handler should also see the key still needs a look at the rest of the method.

A test should cover three things. Enter with OK disabled leaves DialogResult unset. Enter with OK enabled sets it to true. Escape sets it to false either way.